Three methods in the line-art extraction form (a 3×3 averaging pass and two edge-extraction passes) keep their per-pixel channel sums in variables named `xxxx`/`yyyy`/`zzzz` and `xxx`/`yyy`/`zzz`. Only a trailing Chinese comment says which one is R, G or B. Because the byte order is B, G, R, the names give no hint which channel each holds. That makes the channel-selection modes (R, G, B, Highest, Lowest, Color) hard to check and easy to break. The variables should say which channel they carry. Output must stay exactly the same for every mode.

Each of the three loops reads 32-bit pixels as B, G, R, A at offsets +0..+3 from an index, then accumulates sums over a window. In the averaging pass, `zzzz` takes `data3[index]`, `yyyy` takes `index + 1` and `xxxx` takes `index + 2`. In the two edge passes, `zzz`, `yyy` and `xxx` do the same from `data2[one]`. So z is blue, y is green and x is red. The declaration comments (訊號R值, 訊號G值, 訊號B值) agree with that. Only the `whatsrgb` comment in the first edge pass also does, and the reversed alphabet against the reversed byte order is exactly where a reader slips.

The slip matters most in the `whatsrgb` branches. Mode 0 indexes `ed[xxx]` for R and mode 2 uses `ed[zzz]` for B. Mode 6 writes `zzz` to byte +0 and `xxx` to byte +2. The Highest and Lowest modes compare `xxx` against `yyy` and then against `zzz`. An explanatory comment already has to spell out "R (xxx, byte +2)" and "B (zzz, byte +0)". That is a sign the names are doing no work.

I want a straight rename to `red`, `green` and `blue`, applied consistently in all three methods: declarations, resets, accumulation, the mode-8 subtraction from `count3`/`count2`/`count`, the center-weight step, clamps, `edge`/`average`, and every `ed[...]` lookup. I considered folding the three channels into an array indexed by byte offset, since the code repeats everything three times. That would change the loop's structure and make it harder to confirm that nothing moved. I also considered `b`/`g`/`r`, but full words read better beside `edge`, `average` and `alpha`. The `count`/`count2`/`count3` sums have the same problem. I am leaving them for a separate change so this one stays purely about the variables the comment already discusses. I will update that comment so it cites `red` and `blue` instead of the old names.

The main risk is a mismatch: a `zzz` becoming `red` somewhere, or one of the two edge methods drifting from the other. The Highest/Lowest comparisons are the easiest place for that. In mode 5, "if red > green then green else red" has to stay a minimum, and the blue comparison must keep its direction. The clamps to 0..255 must also stay ahead of the `ed` lookups, because those lookups use the clamped value as an index.

Each method declares its own locals, so the rename is scoped per method. Before compiling, I still need to check that none of these methods already has a local, parameter or field called `red`, `green` or `blue`. A local would cause a compile error. A field would be silently shadowed, which is worse. Apart from that check, nothing outside these methods should need to change, since the variables are local.

The behavior to pin down is that the output is bit-for-bit unchanged. A good check is to run the same source image through the blur and through both edge passes for every `whatsrgb` value from 0 to 8, before and after, and compare the pixel bytes. The trackbar settings should include a nonzero `treethpoint2` and a nonzero `italicdegree`, so the clamp and threshold paths are exercised. An asymmetric color input, with different values in R, G and B, is essential. A grayscale image would hide any swapped channel, because all three sums would be equal.